In tournament battles, the check that decides whether the overall battle is won ignores the best-of-three rule that Pvp and guild battles already follow. A tournament can end after the wrong number of round wins. Tournament matches should finish only when the hero secures the second win.

The method in CFunc returns false while Managers.I.Mob.NowBattleEnemyList still has enemies. Otherwise, for Pvp and GuildBattle, it returns whether Managers.I.Battle.TournamentWinHero is at least 1. The comment calls this the second win of a best-of-three. Tournament is not in that branch, so it falls through to the last expression. That expression returns true for any type that is not Dungeon, so every round cleared in a tournament counts as a final win.

The smallest fix is to add EUtil.BattleType.Tournament to the existing Pvp/GuildBattle condition so all three share one rule. I'd rather do that than add a separate branch that repeats the same win-count check. Something probably still needs a look: whether TournamentWinHero is reset and incremented the same way for tournaments, or the threshold of 1 could be wrong at the start. A test should check that a tournament with TournamentWinHero at 0 returns false after enemies are cleared, returns true at 1, and still returns false while enemies remain.